The two navi-voice selection methods for the battle timer, one for the player's elapsed time and one for the enemy's, are hard to read. Their intermediate queries and conditions have meaningless names like enumerable, enumerable2, source, fieldController, flag and flag2. Anyone changing when a voice line plays has to trace each LINQ query back to work out what a flag means. The local names should say what each query and condition stands for, so the voice-selection rules can be read at a glance. Behaviour must stay exactly the same.

GetNaviVoiceForPlayerElapsedSeconds builds a small decision. It filters the player fields down to attack fields. From those it takes the fields where CanPlace holds and, separately, those where CanAttack holds. It also filters the hand cards to the ones whose GetCost() is at most the available energy. Two booleans come out of that: summoning is possible when a placeable attack field and an affordable card both exist, and attacking is possible when any attack field can attack. The method then seeds a list with the Time voices and appends the CanSummon and CanAttack voices as those conditions hold. The enemy method works the same way. It splits enemy fields into attack and trigger fields and narrows the attack fields to occupied ones. It finds the highest power, picks the first attacker with that power, and checks for an occupied trigger field and for at least 3 available energy.

The problem is only naming. The names enumerable, enumerable2, enumerable3, enumerable4, source, fieldController, flag, flag2 and flag3 carry no meaning. The existing comments partly make up for that, but the condition names at each if-statement tell a reader nothing. Once a query is named for what it is, most of its purpose is clear without the comment.

I'll rename in place and leave the structure alone. An alternative would be to pull each condition into its own helper method or property, but that spreads a short, linear method across the class and invites accidental behaviour changes. Collapsing the queries into inline Any() calls would also work, but the named intermediate sequences are part of what makes the logic readable, so I'll keep them. The player names will be attackFields, placeableAttackFields, affordableHandCards, attackReadyFields, canSummon and canAttack. The enemy names will be enemyAttackFields, enemyTriggerFields, occupiedAttackFields, strongestAttacker, hasAttacker, hasTrigger and hasEnoughEnergy. canPlaceTrigger and canPlaceEnergy are already descriptive, and the list variable is only generic, so I'll leave those as they are. The comments about summoning requirements, the Max guard and the 3-energy threshold stay, because they still explain things the names don't.

Each name must be swapped consistently, including the lambda bodies that refer back to the sequences. The Max guard stays exactly as it is: Max is called only when occupiedAttackFields.Any() is true, and otherwise the power is 0. In the enemy method, hasAttacker still means strongestAttacker is non-null, which only happens when an occupied attack field exists. The threshold stays >= 3, not > 3. The queries are deferred and get enumerated more than once (Any, then Max, then FirstOrDefault). Renaming doesn't change that, so evaluation order and side effects are untouched.

These locals don't escape their methods, so nothing else should need to change. I'd still search the file for any leftover reference to the old names to be sure it compiles. The order in which voice groups are appended to the list is unchanged, so whatever picks from the list later sees the same candidates.

If tests exist or get added, they should fix the mapping from battle state to candidate voices in both methods. For the player: Time voices are always present, CanSummon appears only with both a placeable attack field and an affordable card, and CanAttack appears only when an attack field can attack. For the enemy: the attacker voices are keyed on the highest occupied attacker power, and no attacker voices appear when the attack fields are empty. Trigger voices appear only with an occupied trigger field, and energy voices appear at exactly 3 energy but not at 2.